The alert dialog builder behaves wrongly when more than one dialog is in play, or when one dialog is shown more than once. One builder's auto-size setting leaks into every other builder. Cancelling a dialog stacked on another one can disturb the lower dialog's blur. Closing a dialog may not restore the frozen screen to its wrap-content size. Handlers pile up with each show. The positive action also runs when input validation fails, and reading inputs from a dialog without input fields crashes. Each dialog should keep its own settings and clean up only its own effects.

Today the Builder keeps rootAutoSize in a static field. The constructor resets it to true together with removeBlurer, and SetRootAutoSize writes the static value. So the last builder constructed or configured decides the setting for every open dialog. The case I care about is an About dialog opened over an update-check error dialog: building the About dialog overwrites the error dialog's choice. When the error dialog finally closes, its cleanup acts on someone else's setting. rootAutoSize belongs to a single dialog, so I am making it an instance field that defaults to true. removeBlurer stays static because the blur cleanup shares it as a one-shot flag, and the constructor still resets it.

The cleanup itself has two issues. Each show attaches a new lambda to DismissEvent and CancelEvent on the same _theDialog, which the constructor creates once. Showing one builder twice therefore runs the cleanup twice. I will keep the last handlers in dismissBlurRemover and cancelBlurRemover and unsubscribe them before subscribing new ones. Unsubscribing a null handler on the first show does no harm. I prefer this to moving subscription into the constructor, because the lambdas close over the img and padding state that only exist at show time.

The second issue is in the cancel handler. When removeBlurer is already false, it sets the flag back to true. A cancel is followed by a dismiss, so as far as I can tell the flag gets re-armed too early and the later dismiss does another round of cleanup. That is probably how the lower dialog's blur gets removed when the upper dialog is only cancelled. I am removing that else branch, so the dismiss that follows a cancel is the only handler that resets the flag. I still need to read through the dismiss handler to confirm it really does reset the flag in every path. If it doesn't, the flag could stay false for the next dialog.

The positive button handler dismisses the dialog only when validation succeeds, but it then calls postiveAction in every case, and the comment even says so. That means callers act on input they have just rejected. When validation fails I will return early, so the action only runs after the dialog has closed. GetUserInputs walks over inputs, and that list is only created inside AddInputField, so a dialog with no fields throws. Creating the list when it is declared turns that into an empty dictionary, and the comment warning about the throw can go.

In the blur routine, the RenderScript input and output allocations and the blur intrinsic are created on every show and never released. Once output.CopyTo has filled the bitmap they are no longer needed, so I will destroy all three there. The shared renderer context is left alone, since it is created lazily and other builders reuse it.

The test should follow the stacked scenario from start to finish. Open the update-check error dialog, then point the repository URL at the test feed and trigger an update check so the About dialog appears on top. Press Back to cancel About. The error dialog's title should still be shown and the "[blurer]" view should still be on screen. Then tap the negative button on the error dialog and check that rootLayout's height is back to WrapContent. Smaller tests could cover the positive action not firing when validation fails, and GetUserInputs on a dialog with no fields.